The multiplayer team-select screen still handles the open, join-anyone room type under its old name, RANDOM, while that room type is now EVERYONE. Hosts and guests of open rooms should again get the condition button, the computer-ally setting and the Back button to the room list, with guest arguments read the right way. QR code and LINE rooms should behave as they do now.

SceneSelectTeamMultiViewModel branches on the room type in four places. For a guest, anything other than RANDOM is read as a QR code or LINE join: args[1] as the RoomSetting, args[2] as the room id, and args[4] logged as the stage. IsShowConditionBtn is true for a host or for RANDOM. CanSettingCom is turned off for a host of any type other than RANDOM. Back goes to SCENE_ROOM_LIST with curRoomSetting only for RANDOM. The open, join-anyone room type is probably now MultiType.EVERYONE, so each of these checks has to compare against that. Otherwise an open-room guest gets the QR/LINE argument layout, its host loses the computer-ally setting, and Back no longer reaches the room list.

I am changing the value in each comparison and keeping the branch bodies as they are. Mapping EVERYONE back to RANDOM somewhere would leave two names for one type, and the other places that switch on MultiType probably still need a look. The comment about computer allies being offered only to a random-match room host still means the same room. A test should go through EVERYONE and a QR or LINE type, as host and as guest. It should check how the guest arguments are read, whether the condition button shows, whether CanSettingCom is on, and where Back leads.